The counter-attack state effect fires too rarely. Its trigger check already rolls against the trigger chance, so when that check passes the counter should go ahead. Today a passed check can still end with no cast, no effects and no damage, as if the counter never triggered. The real trigger rate ends up well below the configured value, and the player sees nothing happen. After the fix, every passed check should play the cast, roll the damage, poison and paralysis as configured, and finish the cast. The trigger chance should count once.

The trigger check on this effect returns true only when four things hold: the attacker's action qualifies, the action hit, the target is above minimum health, and one roll of Random.value against _triggerRate passes. The trigger method then draws Random.value against _triggerRate a second time. Only if that second draw also passes does it call param.UI.Cast(), run the _count damage rolls, apply the total, apply poison and paralysis, and call param.UI.CastFinish(). With a rate of 0.5, a counter that the check already approved goes through only about half the time. The effective chance is roughly the square of the configured rate, and on a failed second draw nothing is shown at all.

The cause is the duplicated roll. The check is the right place for the chance, because its return expression already includes the chance roll as a condition and callers probably use its result to decide whether to trigger. So I am dropping the inner condition and keeping the rest of the body. I could instead have removed the roll from the check and kept the one in the trigger. That would make the check report true for counters that then do nothing, and anything that relies on the check to mean "this counter will happen" would be misled. I am updating the check's comment so it says plainly that this is the one trigger-chance roll.

With the condition gone, the body moves up one level. The cast runs unconditionally. The loop still adds each roll into one total that is applied once, and a _count of zero or less still gives a total of 0. The per-roll effects and shake still play on a hit. On a miss, the effect and the dodge animation still play only for the first roll. Damage, poison and paralysis are still applied only when hit is true, and each status is rolled once, not per _count. CastFinish now always closes the cast that was opened, which keeps the UI calls paired. The hit roll against target.GetBaseDodgeRate() stays as it is. I am not changing how dodge is decided here, only removing the extra trigger roll.

There is one edge to watch. The trigger method no longer guards itself, so anything that calls it without first calling the check will now always produce a counter. I should look at the call sites to confirm they go through the check first. The flow I expect is check, then trigger.

Next to this, the cycle attack effect has its two visual effects crossed. The branch that uses _diceStat_2 plays _vfxItem_1, and the branch that uses _diceStat_1 plays _vfxItem_2. I am pairing each dice stat with its own vfx item so the alternate round looks like the alternate attack.

The test should pin both fixes. For the cycle attack, set a three-round cycle. On round 3, exactly one particle pool should be spawned and it should be the second attack's effect. On round 4 it should be the first attack's effect. For the counter, set _triggerRate to 0.5, turn poison and paralysis off, and give the attacker a hitting qualifying action. Seed Random and loop several times. Whenever the check passes, run the trigger and assert that the attacker's health drops. Also assert that at least one check passed, so the test cannot pass without exercising the trigger.